When the display converter runs in Imperial mode and gets a US-variant unit (US litres, US gallons, US mpg, US l/100km), it does not produce the right localized label. The US units should show the same abbreviations as their ordinary counterparts, in both conversion directions.

The table that maps each unit to a localization resource key, localizedUnitNameKeys, has entries for units such as Mi, Mpg and Mph. It has none for the US variants GalUS, LUS, Lp100kmUS and MpgUS. So when the Imperial converter swaps one of them for its counterpart and then looks up the label, nothing is found. What happens then (an exception, an empty string or the raw unit name) still needs a look. The simplest fix is to register those four units against the resource keys their plain counterparts use. MpgUS would use MilesPerGallonAbbreviation, just as Mpg does, and the others would probably use the gallon, litre and l/100km keys. That way no new translated strings are needed. I prefer this to special-casing US units in the lookup path, because it keeps one flat table.

I should check whether other US-suffixed units exist that also lack keys. A test should pin down both directions under MeasurementSystem.Imperial. Lp100kmUS should display "mpg", LUS should display "gal", and MpgUS should display "l/100km".